The invoice basis for a customer ("Summa exkl. moms") needs to stay correct when a period mixes rows reported on a project's activity with rows reported on the project itself. The case at risk is a row booked on the project alone that comes after a row on one of its activities. Such a row could be priced at the activity's rate or left out of the sum. It must be counted at the project's own rate. Nothing checks this ordering today, so a wrong invoice total could go unnoticed.

The existing invoice tests build a customer with a project, report and attest time, and then read the text of the invoice basis page. That page is Ajax/tidrapport/invoiceTimeReport.aspx, called with the customer and a date range. None of them puts an activity row ahead of a project-only row in the same period. If the totalling code carries state from one row to the next, such as a current rate or a current activity, a project row that follows an activity row is exactly where it would go wrong. I am not certain the current code fails here. That makes a regression test the right tool, rather than a guessed fix.

I use the same path a user takes. I turn on module 7 and create project "73" at rate 400. I add activity Kittning at 500 through aktiviteter.aspx and read its pkId back from tblProjectActivity to build the "A_" CPA code. Then I report 2.00 hours through AddWeekReportEvent, first on the activity on 2030-04-01 and then on "P_" plus the project id on 2030-04-02. I assert that each save returns "ok" and attest each row with AttestTimes. The dates go in ascending order, so the activity row is read first.

The expected sum is 2 × 500 plus 2 × 400, which gives 1 800,00. That separates the correct result from both failure modes: two rows at 500 would give 2 000,00, and a dropped project row would give 1 000,00. The page uses non-breaking spaces as thousands separators, so I replace them before the Contains check, as the earlier test does.